The workspace forms still call the shared load scheduler, analytics execution gate, snapshot cache, dashboard provider factory, document command resolver and journals dashboard provider under their old Velrato-prefixed names. The module lifecycle and paged provider interfaces and the dashboard snapshot type already use the Sila prefix. Callers should use the Sila names for this shared workspace infrastructure so the forms build against a single set of names. Module activation, cancellation, cache keys and loading must behave exactly as they do now. The remaining Velrato-named data types can stay for now.

Today the module hub form and its siblings reach shared infrastructure through Velrato-prefixed statics. Activate calls VelratoWorkspaceActiveLoadScheduler.ActivateModule before ActivateWorkspaceView. Deactivation cancels the idle auto-load and pending local loads first, and only then calls CancelModule. IsRefreshCurrent checks IsActiveModule along with the refresh version and the closing and disposed flags. The summary and movement loads go through VelratoWorkspaceAnalyticsExecutionGate.RunAsync, with keys from VelratoWorkspaceAnalyticsSnapshotCache.BuildKey. The dashboard provider comes from VelratoWorkspaceModuleDashboardProviderFactory.Create. Meanwhile the lifecycle interface, ISilaWorkspaceModuleLifecycle, and ISilaWorkspacePagedModuleDashboardProvider already carry the Sila prefix, so the naming is half-migrated.

The fix is to point every caller at the Sila-named equivalents: SilaWorkspaceActiveLoadScheduler, SilaWorkspaceAnalyticsExecutionGate, SilaWorkspaceAnalyticsSnapshotCache and SilaWorkspaceModuleDashboardProviderFactory. The same applies in the other forms. The accounting form builds a SilaJournalsWorkspaceDashboardProvider, the inventory form uses SilaWorkspaceDocumentCommandResolver for IsBookCommand and ResolveDocumentType, and the receipts form's movement page load goes through the renamed gate and cache. I still need to confirm that those types exist under the new names with the same static members and signatures, including the generic RunAsync(Of T) overload.

I could keep the old names alive as thin forwarders, but I prefer not to. The scheduler in particular holds shared state about which module is active. If two separately named schedulers ever existed side by side, one form could activate in one while another queried the other, and IsRefreshCurrent would silently return False. A clean switch of every caller avoids that risk. Forwarders would also just postpone the same edit, so I'll search the whole solution for the old identifiers rather than trust the files I already know about.

I'm deliberately keeping the scope narrow. VelratoWorkspaceMovementPage, VelratoWorkspaceModuleDashboardContext, VelratoWorkspaceDashboardContext, VelratoWorkspaceCommandDefinition and the method name IVelratoWorkspaceModuleLifecycle_Activate all stay as they are. Renaming data types touches provider signatures and serialization-adjacent code, so that belongs in its own step. The private method name is cosmetic because the Implements clause already binds it to the Sila interface.

Behaviour has to be identical. That means the same cache key segments, "summary", "movement" and "idle-auto", and the same final arguments to RunAsync: False and the stage label. The ordering guarantees must also hold. Activation happens in the scheduler before the view activates, since IsRefreshCurrent depends on it. Local loads are cancelled before the scheduler releases the module. The My Work staleness guards in the accounting and inventory forms keep their IsActiveModule check as the last condition. If BuildKey's output changed under the new type, previously cached snapshots would simply miss, so I'll check that the key format is unchanged.

For verification, the main pin is that the solution builds with no remaining references to the old infrastructure names. Beyond that, a test should do three things. It should activate one module, deactivate it, activate another, and assert that IsActiveModule reflects only the current one, so a stale refresh is discarded. It should assert that BuildKey produces the same key for an equal context and a different key when the date range or scope changes. And it should check that RunAsync still deduplicates or caches under the summary and movement keys as it did before.